In RFLangDataGrid, setting Biz_GridHeaderVisibility from XAML doesn't change the grid's header visibility. The header binding never gets the value callers set. The grid's headers should follow that property as documented, so consumers can hide or show row and column headers.

Right now GridHeaderHeightProperty is registered under the name "Biz_GridHeaderHeight". The type is DataGridHeadersVisibility and the default is Column. The comment above it says the CLR wrapper is Biz_GridHeaderVisibility, so the registered name and the wrapper name don't match. XAML and the binding engine go by the registered dependency property name, not the CLR wrapper. So a binding to Biz_GridHeaderVisibility probably never resolves to this property, and the header stays at the default. I'll register it as "Biz_GridHeaderVisibility" so the name matches the wrapper. I'll also rewrite the comment, which currently claims the binding goes through the CLR wrapper.

I'm keeping the static field name GridHeaderHeightProperty even though it's misleading. Renaming it could break other code that references the field, which I'd have to check. I also need to look at whether any XAML or code binds to the old name "Biz_GridHeaderHeight" and update it. A test should set Biz_GridHeaderVisibility to None or All on the control and confirm the inner DataGrid's HeadersVisibility follows it. It should also confirm that the default stays Column.